The hours summary report screens no longer agree on what the report periods are called. The period picker uses one set of names for the custom-dates, two-week and four-week options, and the report screen uses another. Neither set matches the period enumeration the project builds against, so the project does not compile. Both screens should use the enumeration's names again, with no change to the options users see, their order or their labels.

The picker view model builds its Periods list from HoursSummaryReportPeriod, casting each member to int as the item id. It uses CustomDates for the "<Selection>" entry, followed by Today, ThisWeek and PreviousWeek, then Last2Week and Last4Week for the multi-week entries. IsDatesEditable is true only when the selected item's id equals the custom member. The report screen uses a third spelling set: CustomRange, Last2Weeks and Last4Weeks. These names cannot all be valid at once. The enumeration probably calls these members Selection, LastTwoWeeks and LastFourWeeks, and I should check its definition before relying on that.

I will rename the references to match the enumeration. I will not add aliases to the enum or map between ids in some other way. Aliases would keep three spellings for one concept, and the picker ids are only casts of those members. In the picker, the labels and the order of entries stay as they are. The "<Selection>" label already matches the new member name. Because IsDatesEditable compares against the same member the picker uses for its first item, only that entry unlocks the date fields.

On the report screen, the same renames apply to the switch that builds the label and to the check that saves ThisWeek in place of the custom period. Comments that still mention CustomRange should be updated too. One thing needs a look: if the enum's numeric values changed when the members were renamed, a period already stored in the report preference could map to a different option. A test should confirm three things: choosing the selection entry makes the dates editable and no other entry does, the two multi-week entries format Report_LastWeeks with 2 and 4, and the selection period is never the one that gets remembered.